The species analysis control does not fit with the other FFH analysis controls. It still names its default mode, the species dataset, the type of its species text box and its add-in type in its own way, while the sibling analysis views are being brought onto one shared set of names. As a result, the control may not build, or it may fill and cache its species list differently from the others.

It should start in the same FFH monitoring mode as the rest and load the species list the same way: as a drop-down from the shared FFH species dataset, cached once and reused.

Right now the control defaults `_Mode` to `eFFHMode.Beobachtung`. When it loads the species filter, it checks the cache for `eComboDatasetTyp.viewFFHArt`. If there is no table, or the dataset is not cached, it builds one with `StdDataTable(viewFFHArt, …, eAddInType.None, Filter, "")` and sets the text box to `FilterTextBox.eType.ArtVorschlag`. Otherwise it reuses the table and calls `ClearValues` for the same dataset type. The sibling analysis controls each do exactly this, but every one of them uses different member names: `ArtFFH`, `FFHArt`, `ListeFFHArt`, and modes such as `Normal`, `Years2` and `Action`. They are all being moved to `FFHArten`, `eAddInType.Unbekannt`, a drop-down type and `eFFHMode.FFHMonitoring`. This control has to follow, or it breaks against the shared enums and falls out of step with the others.

I am replacing the names, not adding a local mapping or alias, because the entire point is a single vocabulary across the analysis views. The key detail is that `InCache`, `StdDataTable`, `ValueMember` and `ClearValues` must all refer to the same dataset type. If the cache check used one key and the build used another, the table would be rebuilt on every load, or values would be cleared against the wrong definition. I also keep the empty-filter case as it is: an empty ID list still leaves the species list unfiltered.

Two of the renames are more than renames. Changing the default mode to `FFHMonitoring` changes what the control does before anyone sets `Mode`. In a sibling control, that value selects monitoring study areas, and any other mode selects observation areas. I still need to look at how this file branches on `Mode` to be sure the new default gives the intended areas. I also still need to check that switching the text box to `DropDown` does not remove behaviour that `ArtVorschlag` provided, such as suggest-as-you-type.

A test should load the control twice. The first load should build the species table from the FFH species dataset. The second load should reuse that table and only clear its values. The test should also confirm that the default mode is FFH monitoring and that an empty ID filter gives the full list.